The scene setup builds the buildings shop's category tabs in three separate places: the town's tabs with the shop, the heavy industry's much later next to the popups, and the farm's near the end next to the tutorials. Each copy repeats the same toggle-plus-notification code with long namespace prefixes. That makes the shop hard to read and easy to break when a sector is added. The shop should be wired up the same way for all three sectors, in one place, with the same tabs and categories as today. The tests also repeat an identical time-passing helper across several classes. That helper should be shared.

Right now the shop's `SectorDependencieses` list is built in pieces. Next to the rest of the shop setup, the code creates a "TownTabs" child with a `BuildingsFilter`. It fills the filter with Residential, Energy and Entertaiment tabs, each a `Toggle` with a `HudNotificationButton` child. Then it assigns a fresh list holding only the town's `SectorDependencies`. Hundreds of lines later, after the reward box popup, it creates "HeavyIndustryTabs" with Stone, Metal and Vehicle and appends that sector. Later still, in the soft tutorials' section, it creates "FarmTabs" with Crops and Animals and appends the farm. The three bodies are copies of each other. The later two only work because the town block has already replaced the list.

There is no real reason for the split. It looks like each sector was added where it was first needed: the metal bars factory for heavy industry, the HUD's farm button for the farm. What I want is one data-driven loop over (sector, categories) pairs, placed where the shop is set up. It creates the list first, then for each pair builds a `BuildingsFilter` named after the sector plus "Tabs", adds one filter entry per category, and appends the `SectorDependencies`. The sector order stays town, heavy industry, farm, as now, so anything that indexes the list sees the same order. Naming the child `sector + "Tabs"` gives "TownTabs", "HeavyIndustryTabs" and "FarmTabs" as long as the enum's names are Town, HeavyIndustry and Farm, which is what the current code refers to. That keeps any lookups by name working. I keep the existing comments' reasons (metal tab for the factory, crops for the farm button) in one comment above the loop.

I considered a small helper method called three times. But the tuple array reads more plainly as a table of which categories each sector shows, and adding a sector becomes one line. To make the table readable I'll use the short names `BusinessSectorsTypes` and `BuildingsCategories`. That probably needs a using directive for `AllaVex.GameLogic.BuildingSystem.City.Models.Api` at the top of the file, and I'll check that nothing else in the file clashes with those names.

One trap is the farm block's neighbour. The same spot also gives the quest card (`questInfo`) its `Button`, which the goals' tutorial waits on. Moving the farm tabs must not lose that line. It has to stay with the tutorial setup, and `questInfo` must exist by then. Another detail: the tab containers now become children of the shop earlier and next to each other. Their sibling order relative to other shop children may shift. I'll check whether any code depends on child indices rather than names; probably none does.

In the tests, four classes carry the same `PassTime`. Each advances the server's clock, moves `TimeOptimizator._startTime` back by reflection, then runs frames. One version calls `PlayerLoopHost.Advance(0.5f)` where the others run the loop for 0.5 s. I'll move a single protected `PassTime` into the shared test base, using `PlayerLoopHost.Run(0.5f)`, and delete the copies. The tutorial test that used `Advance` needs a look to confirm it still passes with `Run`. The classes that no longer use `BindingFlags` or `TimeOptimizator` directly may be left with unused usings.

The existing tests are what pin this down. Buying the metal bars factory from the metal tab, the HUD's farm button opening the crops tab, the town categories showing their notifications, and the goals' tutorial waiting for the quest card's tap should all behave as before. A check that the shop has exactly three sector entries, in the order town, heavy industry, farm, each with the expected categories, would guard the table itself.